Intersecting two integer bounding regions that do not overlap gives the wrong answer. Instead of an empty region, both intersection methods return the gap between the two regions, with the corners swapped into order. A caller cannot tell this from a real overlap, so code that clips or tests against the result treats empty space as occupied. When the regions do not overlap, both methods should return a region that contains no point. Overlapping inputs should give the same results as now, and the class documentation should say how this case behaves.

Both intersection methods in BoundingRegioni work the same way. They take the larger UpperLeft and the smaller BottomRight on each axis. If BottomRight then ends up below UpperLeft on an axis, they swap the two values. That keeps the corners ordered, but for disjoint inputs the result is the gap between the regions, and nothing in the corners marks it as empty. The in-place method changes this object. The other method builds a new region from the corner constructor.

I'll drop the swap and set BottomRight to UpperLeft minus one on any axis where the regions do not overlap. The comparison stays strict, so corners that are equal, as when regions share an edge, still count as an overlap one unit thick. Only truly disjoint axes become empty. The class comment currently promises ordered corners for both intersection methods, so I'll reword it to say the empty case is the exception. The returning method also has to stop using the corner constructor, because that constructor keeps UpperLeft no greater than BottomRight, which would undo the empty encoding. Instead I'll copy this region with the copy constructor and assign the corners directly. That probably also carries over any other state the copy constructor sets. One edge is left: an UpperLeft at int.MinValue would wrap when one is subtracted. That seems out of range for realistic regions, but it's worth remembering.

Other code that assumed intersections always come back ordered, such as size or area calculations, probably needs a look so it treats a negative extent as empty. Tests should cover these cases. Disjoint regions, on one axis and on both, give a region for which containment is false for every point. Overlapping and edge-touching regions keep their current results. The in-place and returning methods agree.